When the device closes the connection, the transport's receive path returns an empty byte array, the same result as "no data yet". Callers can't tell a dead link from an idle one. A closed connection should surface as an error so the receiver can report the link as aborted.

On the SSL path, MySslStream.Read returning zero or less produces an empty array. On the plain path, when nothing is available, the code blocks on MyClient.GetStream().ReadByte(), and a result of -1 also produces an empty array. The existing German comment reads that -1 as "no further data available". That is wrong. ReadByte blocks until a byte arrives, so -1 can only mean end of stream, which means the device closed the socket. The same holds for a zero-byte SSL read. Returning an empty array hides the closure, and a polling caller probably keeps spinning on a dead connection.

I'll throw ConnectionException with a clear message on both paths instead of adding a status flag. An exception is the natural way to tell the receiver to abort. I still need to check that callers catch ConnectionException and mark the link as aborted rather than crashing. Any code that treated an empty array as "closed" should also be reviewed. Tests should check that a peer closing the connection on either path raises ConnectionException, and that normal reads are unchanged.